Two problems in the GISS NFS-e plugin. First, when the ConsultarNfseRpsEnvio root comes out with xsi declared before xsd, the rewritten root gets the lote-rps envio namespace instead of the consultar-nfse-rps one, so that consultation is sent under the wrong schema. The other attribute order already works. Second, for RPS with ExigibilidadeISS 4 (export), the country code from ComplementoServicos is copied as is. A Bacen code is not the code the country table expects, so the service country comes out wrong. Both cases should produce correct XML.

The consultation XML is built by serializing with the ABRASF namespace and then patching the text with a chain of Replace calls. There are two Replace calls for the root element, one for each order in which the serializer may emit the xmlns:xsd and xmlns:xsi attributes. The xsd-first variant maps to the consultar-nfse-rps-envio-v2_04 namespace. The xsi-first variant maps to consultar-lote-rps-envio-v2_04. That looks like a copy from the lote query. Which string is produced depends only on attribute order, so the same request can end up in one schema or the other. The fix is to make the second replacement string match the first exactly. The child-element replacements that follow are already neutral to this and stay as they are.

In the conversion loop, when origServico.ExigibilidadeISS is 4 and orig.ComplementoServicos[i].Servico.CodigoPais is not null, the value is assigned directly to destServico.CodigoPais. The caller supplies a Bacen country code, but the destination needs the code from the project's country table. I'll pass it through Paises.PesquisaPaises instead of writing a new lookup, since that routine probably already performs exactly this translation. Its signature and behavior still need a check. I need to confirm it takes and returns the same type as CodigoPais, and find out what it returns for an unknown code: null, the input, or something else. If it returns null for an unknown code, the fixed default value is overwritten with null, and that may be worse than the current behavior. I'll check before deciding whether to guard it.

The null check stays, so a missing country still keeps the fixed value. The index-coupling caveat in the comment is unchanged: ComplementoServicos must have an entry for each RPS that reaches this branch. I'll extend the comment to say the Bacen code is translated.

A test should serialize a ConsultarNfseRpsEnvio in both attribute orders and assert that the resulting root carries the consultar-nfse-rps namespace. Another test should convert an RPS with ExigibilidadeISS 4 and a known Bacen code, for example Brazil's, and assert that the output holds the table's code. It should also cover a null CodigoPais keeping the default, and an unrecognized code to pin down whatever PesquisaPaises does there.